The friend-row prefab field on EndGameGUI is called `p_EndGameGUIFriend`. That Hungarian-style prefix is unclear and doesn't match how readable field names are written elsewhere. Please give it a descriptive name that says it is the prefab used to build each friend score row, so the code and the Inspector are easier to follow.

EndGameGUI exposes a public EndGameGUIFriend field named p_EndGameGUIFriend. In the loop over scores, it instantiates that prefab once per Friend, calls Init with the name and the score cast to int, and adds the row's UIListItemContainer to scr_friends. The name works, but the "p_" prefix hides that this is a prefab template rather than a live row. I'll rename it to endGameGUIFriendPrefab, which states its role, and update the single Instantiate call. Nothing else in the loop changes.

The risk is serialization. This is a public field on a Unity component, so any scene or prefab that assigns it stores the old name. After the rename the reference probably comes back null, and Instantiate would then fail on the first friend row. To avoid that, I'll add FormerlySerializedAs("p_EndGameGUIFriend") if the Unity version supports it. If it doesn't, I'll reassign the reference in the Inspector. I also need to grep for any other script that reads the old name. To test, open the end-game popup with at least one friend score and check that the rows appear with correct names and scores.